When a user picks a photo for a screenshot slot and the image cannot be loaded, for example because the file is gone, the app fails without telling them. It should show an "Image_Picker_Failed" alert, let them dismiss it, and allow another pick that works normally.

In the test flow, after buying "pro" and going back from the store, tapping the second screenshot button (_ssButton2) loads whatever LCPhotoSelector.SourceImage points to. The test then checks that the button's texture has a height of 10. No path covers a pick whose source cannot be read. The picker code probably assumes the load succeeds, so a missing file either throws or quietly leaves the slot empty. I want the failure caught in the picker or its caller, with the standard AlertView showing the localized key "Image_Picker_Failed", and the slot left as it was so the user can retry.

The test points SourceImage at the real path with ".gone" added, taps the button, and asserts the alert label. It then restores the path, taps _okButton followed by _ssButton2 again, and checks that the texture still loads with height 10. This shows that a failed pick leaves nothing broken behind, and that posting and fetching the screenshot afterward still work. I still need to look at the picker implementation and add the localization entry.